When the licence dialog decides the program must close (after showing message 51), the application does not reliably shut down. The main window can end up merely hidden instead of closed, so the process keeps running. The program should really exit on every platform.

Right now, when `bCloseProgram` is set, the handler calls `Application.Exit()`. This happens while `FrmLicense` is still shown modally with `ShowDialog(this)` from `FrmIM`. Exiting the application from inside a nested modal loop is probably not handled the same way on every platform. In our test, we only assert that the main window is not visible, not that it is disposed, so the test does not show that `Application.Run` ends.

I'd rather unwind normally. I'll record the request in a `mCloseProgram` field and keep a reference to the open licence form in `mLicenseForm`, so the handler can close that dialog. Once `ShowDialog` returns, I clear the reference. If the flag is set, I call `Close()` on the main form, which ends `Application.Run` in the ordinary way.

The reference has to be cleared after the dialog returns, so a later call does not try to close a disposed form. The null check covers a call that arrives when no dialog is open.

The test for this flow should assert that the main window `IsDisposed`, not just that it is invisible.